The Sender tests set up the watched-folder file watchers themselves before dropping files, and read SenderXC.log with their own code. They should instead exercise the watched folder and the log exactly as the running program does, so that a regression there fails the tests.

Today SendThroughTheWatchedFolder and TaBortRemovesTheCheckedFileFromSkickaFiler each call Globals.stanfordFiltypFileWatcherManager.SetUpFilewatchersForBevakadeFiltyper() before dropping a file into Folders.SendToDaltedor. If the program already arms those watchers when it starts, which I still need to confirm, the extra call probably adds a second set of watchers. It also hides the case where the program never arms them at all. I am removing the call so that the tests depend on the program's own setup. They should still see the file reach the SendReady folder within WaitFor's timeout.

The log helper has a similar problem. The tests open SenderXC.log with their own FileStream and shared-read code, which copies what FormSenderLogg.ReadLog already does. I am making ReadLog internal and having the tests' Log() call it. The test project needs access to internals for this, so I should check for InternalsVisibleTo. ReadLog also has its own handling for a missing log file, and that replaces the old helper's direct open.